When lessons are added with the every-work-day repetition and the range begins on a Friday, the series must go from that Friday straight to the following Monday and skip Saturday and Sunday. Lessons must never land on the weekend, and the Monday after it must not be dropped.

The schedule test adds lessons through Commands.AddLessons with a start date, an end date, a time slot and a repetition value from AppointmentRuleRepetitionEnum. I need to look at how the EveryWorkDay case steps to the next date. My guess is that the step from Friday is wrong: it either produces Saturday and Sunday dates, or it skips past the Monday when the range ends on it. That is exactly where a series crossing a weekend breaks, so the rule for stepping from Friday to Monday needs to be checked in the generation code and fixed there.

In the existing scheduling test, after the current assertions, I create a fresh course, "Schedule 6w", and add lessons from the Friday, monday.AddDays(4), to the following Monday, monday.AddDays(7), from 8:00 to 8:45. The test should assert that the lesson dates are exactly these two days. That covers the weekend skip and also that the Monday at the end of the range is included.